Sign-in through the login window sometimes never finishes: the browser ends up on the callback address, but the window stays open and no result comes back. This happens when the callback is reached by a redirect that the window does not notice until it has been followed. The window should reliably detect the callback however it is reached, report the result exactly once, and then close.

Right now LoginWebView only hooks the WebBrowser's Navigating event. Browser_Navigating compares e.Uri against callbackUri with a case-insensitive prefix check. On a match it cancels the navigation, logs, raises Done with an AuthorizeResponse and closes. A server-side redirect to the callback probably doesn't always raise Navigating with the callback address. It may only become visible once the redirect has been followed, which is when Navigated fires. In that case nothing matches and the window hangs.

I'll move the check into a helper, Complete(Uri), that returns whether it handled the callback, and call it from both events. Navigating uses the return value to set e.Cancel, so a callback we catch early is still cancelled. Navigated just calls it, since there is nothing left to cancel there. Because both events can fire for the same callback, I'll add a done flag so Done is raised and Close is called only once. A null Uri still gets ignored.

A test should check two paths. If the callback shows up only in Navigated, Done should fire once with the full absolute URI. If it shows up in both events, Done should still fire exactly once and the Navigating event should be cancelled.